The Box.net connector's settings form has two misleading spots. The proxy dialog gets its settings through a needless cast. The folder picker's path result is stored in a variable named as if it held a status message. Tidy both without changing behaviour.

Before opening the proxy dialog, the handler hands `_Settings` to `ProxyForm.Setting` through a cast to `BoxNetSetting`. The proxy form probably only needs the general settings type, so the cast adds nothing and suggests a dependency that isn't there. I still need to confirm what type that property declares before dropping the cast. The folder form does need the concrete type, and the `UploadID` assignment uses it too, so those casts stay. In the folder handler, `GetSelectFolder` fills a string that goes straight into `TXT_COLLECTION.Text`. That string is the chosen folder path, yet it is called `statusStr`. Renaming it to `folderPath` makes its purpose clear.

Neither change should alter behaviour: the same object reaches the proxy form, and the same text lands in the textbox. A quick check that both dialogs still open and that picking a folder still fills the path and upload ID is enough. I'm also dropping a redundant `as XmlNode` elsewhere in the same clean-up spirit.